The YouTube link regex in the logging code matches only part of a link. The matched text stops right before the video id, so logged or processed links lose their id. It should match the whole link, including the id and any extra query parameters, and stop at whitespace.

In YouTubePattern, the video id part is the lazy `(.*?)`, and everything after it is optional. Lazy with nothing required after it means it matches the empty string. For `youtube.com/watch?v=abc` the match ends at `v=`, and for a `youtu.be/abc` link it ends at the slash. If an `&` does follow, the tail `(&(.)*)?` uses `.`, so it runs on past spaces to the end of the line and pulls in the following words. Because of ExplicitCapture these groups are not captured, so the overall match value is all callers get.

I'll make the id a greedy `[\w-]*`, which covers letters, digits, underscore and hyphen. I'll change the tail to `(&(\S)*)?` so query parameters stop at whitespace. IgnorePatternWhitespace is not a problem, since the pattern has no literal spaces. Tests should check that the match value is the full URL for a watch link, a short link, an id containing `-` or `_`, and a link with `&t=` followed by more text. The callers that use the match probably need a look too.